An upper tolerance written with a "+-" prefix in the input CSV (for example "+-0.2") is not cleaned up before formatting, so the plus sign goes to the formatter unchanged. Such values should be read as the signed number after "+-", while an empty upper value still gets the company default.

Right now the upper-value parsing checks `String.IsNullOrEmpty(arr(4))` and, for any non-empty value, calls `ClsCSVFeatures.ToMTAFormattedString(arr(4), 3)` directly. The `"+-"` check sits in the Else branch, which only runs when the value is empty. An empty string can never start with "+-", so that stripping code never runs. The empty branch also calls `StartsWith` on a value that could be Nothing, which would throw.

The fix is to swap the nesting rather than add a separate pre-check. The "+-" test moves inside the non-empty branch. There it strips "+" via `Replace` and formats the rest, and otherwise it formats the raw value. The empty branch goes straight to the `CSVSettings`-based default selection. That default logic itself stays as it is. `Replace` removes every "+", not only the leading one. That seems acceptable for numeric input, but it is worth noting.

Tests should pin three cases. "+-0.2" must format like "-0.2". A plain "0.2" must give "0.200". An empty value with TESTCOMPANY settings must still get the positive default.